The startup argument handling and the argument helper class are hard to read. Types and members are spelled out in full where they don't need to be, there are redundant casts, and there are temporary result variables with unclear names such as result2, num2 and num3. The "yesterday" date is built over three lines, and the same three lines appear twice. We want the code tidied to ordinary modern C# style so it is easier to maintain and review. Command-line parsing, typed lookups and the AutoPost report behaviour must stay exactly as they are.

The startup handler reads e.Args through ArgsUtils.GetArguments. It then sets CommandLineClientName, ConnectionString and UseImpersonate. For AutoPost it picks a client name, with the command-line value taking precedence over the ClientName app setting. It builds yesterday's daily report, either inside the impersonation callback or directly, and posts it. ArgsUtils holds Arguments and Argument. Arguments offers HasArgument, GetArguments, GetArgument and a generic GetArgument<T> that falls back through a chain of TryParse calls. Everything works. The problem is only that it is noisy: every reference is fully qualified as App.X, this.X or ArgsUtils.Argument, lambdas carry explicit parameter types, casts go through object when they don't have to, and single-exit methods thread their answer through result2.

I want a cleanup that changes no behaviour, so each edit has to be provably equivalent. Inside App, dropping the App. prefix on CommandLineClientName and ConnectionString and the this. on UseImpersonate only works if no local or parameter in that method shadows those names. I still need to check that in the full method, but the locals I can see are arguments, report, clientName, impersonate_domain, url and client, so the names should resolve the same. Inside ArgsUtils and its nested classes, Argument and Arguments resolve to the nested types without qualification. Using var where the type is obvious from the right-hand side changes nothing.

The date computation collapses to DateTime.Now.AddDays(-1).Date in both branches. The int literal converts implicitly to the double parameter, so it is the same call as AddDays(-1.0). The time of day is still dropped, so the midnight comment stays true. I am keeping the two branches rather than merging them, because one runs inside the impersonation callback and the other does not, and that split is behaviour.

In GetArgument, returning early for a missing argument and otherwise returning argument.Value is identical to assigning result2. In GetArgument<T>, Convert.ChangeType already returns object, so (T)((object)...) becomes (T)Convert.ChangeType(...). Where a plain bool or Guid is cast to T, the box through object is still needed for the generic conversion, so those keep (T)(object). Every path in the catch block now returns, including the final default(T), so the trailing return after the if/else chain would be unreachable and goes away. Renaming the out variables v, num, f, num2 and num3 to boolValue, doubleValue, floatValue, longValue and intValue is purely local. I have to keep reusing boolValue and guid in the nullable branches the way the old code reused v and guid. ToArray<string>() loses its redundant type argument.

I am deliberately staying within style. The double, float, long and int checks after the nullable ones can only ever return default(T), and the no-op AppSettings read in the impersonation path looks odd. Both are worth a separate look, but changing them here would mix behaviour into a readability pass. The comments documenting current behaviour stay as they are.

Tests should pin the existing contract so this pass can be checked against it. Switch lookup should ignore case and prefixes, so "/client" and "-Client" are equivalent. When a switch is repeated, the first occurrence should win. GetArgument should return null for both an absent switch and a value-less flag. GetArgument<T> should give default(T) for absent or flag-only switches and parse int, long, double, bool and Guid values. It should return default(T) instead of throwing for an unparsable value of an unlisted type. The yesterday date should be the previous local calendar day with no time component.